The form field that records which certificate list holds the selected source is misspelled as m_iCurrentListVew. It is read in nearly every handler: the ItemChecked handlers, the destination radio handlers, delete, copy and panel reset. The typo makes searching awkward and invites the correct spelling to be typed by mistake. I want the field spelled m_iCurrentListView everywhere, including in comments and in the UI tests that read it by name. The form should behave exactly as it does today. This is a rename only, with no change in behaviour.

The field is a plain private int on the form. It starts at KeyToken_IDLE and does two jobs. It records which list is the current source (KeyToken_HARD, KeyToken_USB, KeyToken_TOKEN or KeyToken_BACKUP). The value -1 acts as a re-entry guard. Each ItemChecked handler sets it to -1 before calling resetPanelCert, because that call can raise ItemChecked on the other lists. Nested events then see -1 and return at once. At the end the handler sets the field to its own list's constant, or back to KeyToken_IDLE if nothing is checked. The radio handlers read it to choose which line to draw and what text to put in lblCertState. btnDelete_Click and the copy handler branch on it too.

The problem is only the name. "Vew" is a typo for "View", and the name appears in many places across several partial-class files. Anyone searching for the obvious spelling finds nothing. The doc comments repeat the misspelling, so the mistake spreads every time someone copies a comment.

I am doing a straight rename and not something larger. The code hints at alternatives, such as wrapping the field in a property or turning the KeyToken_* constants and the -1 sentinel into an enum. Either would change types and comparisons in every handler, and the tests read the value as an int and compare it to 0, 1 and 2. That belongs in separate work. A pure rename keeps every comparison, assignment and short-circuit exactly as it is. That matters in the certificate-password check, where the evaluation order stops CheckedItems[0] from being read on a list that is not current. I will not keep an alias under the old name either. Two names for one piece of state would defeat the purpose.

Every reference has to move together. That covers the declaration and the two assignments in resetPanelCert (to -1 and to KeyToken_IDLE when lvCurrent is null). It covers the four ItemChecked handlers, the HSM, backup and USB destination handlers, the delete handler's branches and the sArea choice, and the three-way branch in the copy handler. The compiler will catch any code reference I miss, but it will not catch comments. I will update the summary above the constants and the re-entry note on lvHard_ItemChecked so they use the new spelling. Other places that name the field as a string, such as designer code or other tooling, are probably absent, but I still need to search the whole project for the old spelling.

The real trap is the tests. They read private state through ui.Get<int>("m_iCurrentListVew"), which is a lookup by a string, so a rename compiles cleanly and then fails at run time, or quietly reads the wrong thing. Those string literals must change to "m_iCurrentListView" along with the field.

As for testing, the existing UI test already covers what matters, once its lookup strings use the new name. Checking a row in lvHard should give 1 and enable rbUSB but not rbHSM. Checking a row in lvUSB should clear lvHard's checked items and give 2. Unchecking it should return the field to 0 and disable btnDelete. If those pass under the new name, the rename has not disturbed the re-entry guard or the transitions between lists. A final search for "ListVew" across the solution should come back empty.